The progress view model still depends on WPF input types for its cursor property, which ties the shared logic to the WPF UI layer. Its suspended flag also raises change notification under a name that no property has, so bindings to it never refresh. Both should be fixed.

The view model implements change notification by hand. WindowCursor is typed as a WPF Cursor, and that is the only reason the file imports System.Windows.Input. Other files are dropping their System.Windows usings too, so this is probably part of a wider move to keep the logic free of UI types. Typing the backing field and the property as object removes the dependency and still lets callers assign a real Cursor. A WPF binding to a Cursor target should still accept that value at runtime. A value of any other type would now compile but fail in the binding, so the setters that assign WindowCursor still need a look.

Separately, the Suspnded setter calls OnPropertyChanged("Suspended"). That string does not match the property name, so listeners bound to Suspnded never update. I fix the string to match the existing name rather than renaming the property, because a rename would ripple into every caller and binding that uses the current spelling. A test should confirm that setting Suspnded raises PropertyChanged with "Suspnded", and that WindowCursor returns the object it was given and raises "WindowCursor".